The facility scene's error handling compares server error codes against bare numbers: 19009, 19003 and 6002. Readers have to guess what each number means, and they can drift out of sync with the server's definitions. The same pattern appears across other screens. Each check should name the condition it handles, such as a facility already building, an invalid facility status, or not enough spirit stones. Behaviour should stay exactly the same.

In the facility scene's response handlers, err_code_ is read from _res.resultInfo_ and compared against literal integers. 19009 or 19003 triggers a reload of facility status through _LoadFacilityStatus. In the two upgrade-related handlers, 19003 dismisses the loading dialog and opens the end-upgrade window. In one of them, 6002 opens the shop instead. Nothing at these call sites explains the numbers. Other screens repeat the same literals, for example 6002 in the equipped window and the stamina UI, so meaning is scattered and easy to get wrong.

I'll replace each literal with the matching member of the API.ErrorCode enum, cast to int because err_code_ is compared as an integer. 19009 becomes ERR_FACILITY_ALREADY_BUILDING, 19003 becomes ERR_FACILITY_INVALID_FACILITY_STATUS, and 6002 becomes ERR_USER_NOT_ENOUGH_SSTONE. I'm using the enum rather than local constants per file so the mapping has one definition shared with every other screen doing the same cleanup. The main risk is a wrong mapping, so I still need to check that each enum member's value equals the literal it replaces. A test or review should confirm that these codes still route to the same branches: status reload, end-upgrade window, and shop.